The business objects refer to the same database actions under different names. Insert alone appears as Add in one object, InsertNew in another and AddNew in a third. Read-only list queries use yet another name. This makes the code hard to follow and keeps the objects from sharing one action type. I want every business object to use one consistent, clearly named set of action values for update, insert, delete and plain reads. Loading, creating, deleting and permission checks must behave exactly as they do today, so nothing changes for callers or for stored data.

Right now this object passes ActionTypeENUM.Update from Get by name, Get by ID and GetByID into GetProperties. PrepareNewProperties marks a new record with ActionTypeENUM.Add. The missing-row check in GetProperties treats every action except Add as a failure. Only when the caller asks for it does that check report error 51051 with the id. Delete loads the row with ActionTypeENUM.Delete, then sets UpdateAction to Delete before calling IsActionEnable. Other objects do the same things but call insert InsertNew or AddNew, and list refreshes use Select.

The root issue is naming drift. There is no single agreed spelling for each action. I am moving everything onto one prefixed set: ActionType_Update, ActionType_Insert and ActionType_Delete, with ActionType_None for plain reads. That matches the existing ErrorTypeENUM.ErrorType_Error style. I could alias the old names onto the new ones, but that would keep three spellings for insert alive and invite more drift. Renaming the uses in each object is more work, but it leaves one vocabulary.

This is meant to be a pure rename. Everywhere in this file, Add becomes the insert value, and the meaning of the missing-row test must not shift. The comment above that test still says "except Add", which is probably fine as plain English but is worth a glance. Read calls cast the value to int before passing it to GetViewPermission and ReadDataFromDatabase. Those numbers may mean something on the database or permission side. So I still need to check that ActionType_None has the number Select used to have, and that the update, insert and delete values keep theirs. Any other business objects and callers that use the old names must change too, or the build will break.

A test should pin down the following. Get and GetByID on a missing id return false. They report 51051 only when pIgnoreError is false. A freshly prepared record counts as an insert, so an empty table does not fail the row check. Delete still loads the row, sets the delete action and runs the permission check before going further.